The frame window still takes its custom chrome from the external Microsoft.Windows.Shell library, although WPF ships the same WindowChrome type under System.Windows.Shell. Going full screen and back, and toggling the chrome-dependent setting, should behave exactly as now, but on the built-in type so the extra assembly can go. Separately, frame owners have no way to see the frame's own window messages. They want every message forwarded to them, with their answer used as the result. They also want a plain notification when the window receives WM_CLOSE, so they can react to a close request.

Right now the full-screen toggle saves the current chrome with Microsoft.Windows.Shell.WindowChrome.GetWindowChrome, clears it and sets WindowStyle.None. On the way back it restores the saved chrome, if there was one, and returns to SingleBorderWindow. A setter further down reads the chrome from the same class and returns early when there is none. I'll switch all of these references to System.Windows.Shell.WindowChrome. The attached-property API has the same shape, so the logic stays as it is. The prevChrome field is probably declared with the old type and has to change too, as does any XAML or style that sets WindowChrome through the old namespace. After that the project reference can be dropped. I still need to look for other files using the old namespace.

For the messages, the native window implementation already pumps its window procedure through an event carrying WindowMessageEventArgs. I'll add an impl_WindowMessageProc handler. It re-raises WindowMessageProc with the frame as sender, not the impl, so subscribers deal with the public object. Their Result on the args is what FrameWindowImpl returns, so the handler must not touch it. Then, when Msg equals WM_CLOSE (0x0010), it raises WindowMessageClose with EventArgs.Empty. Subscribers see the close message first and can set a result before the close notification fires. Both raises are null-checked, so a frame with no subscribers does nothing extra. The handler still has to be attached to the impl's event where the other impl handlers are wired, probably in the impl creation path, and I need to confirm the two public events are declared.

A test should check three things. Any message reaches WindowMessageProc once, with the frame as sender. A Result set by a subscriber comes back from the window procedure. WindowMessageClose fires only for WM_CLOSE and after the proc subscribers. A full-screen round trip should also restore the original chrome.